A device that is paused and then resumed with no job running should take the next job as normal. For the itinerary printer driver, a job whose lines end in a bare line feed, including blank lines, should print and report completion rather than stall or fail.

The other drivers (the MIR file writer, the NULL device, the Elsavan ATB plugin) each get a check that Pause then Resume, with no job in flight, leaves the device usable. The itinerary driver needs the same guarantee. Its job data is more awkward, since real itineraries often end lines with LF alone and contain empty lines. I suspect the resume path and the line handling together are where a job could hang or be dropped. I still need to look at how ItineraryDriver splits the data and what Resume restores before I touch the driver itself.

The test builds ItineraryDriver with Ordinal 5 and the shared Windows Printer queue. It asserts that Pause and Resume both return true, then writes "ITINERARY\n\nLine 2\nLine 3\n" through WriteDataAsync for HOST1. WriteCompleted, WriteFailed and AcquisitionFailed all release a ManualResetEventSlim. The test waits up to 60 seconds and then requires that the completion args are non-null, so a failure event counts as a test failure rather than a silent pass.